Running the migrations against a brand-new, empty database fails. The migration that copies bill data into the payment-order payments table assumes the `TipoDeBoleto` column already exists. On a fresh database that column is created later. Fresh installs need to migrate cleanly from scratch.

The `Up` of this migration runs an update unconditionally. It sets `PAG."TipoDeBoleto"` on `IV_IB_PagamentosDaOrdemDePagamento` from `BOL."U_TipoBoleto"` and writes 0 when that is null. On existing databases the column is present and the copy is meaningful. On a fresh database the column is apparently created by a later migration, so the SQL fails here.

I'm choosing an early return guarded by `Schema.Table(...).Column("TipoDeBoleto").Exists()` rather than reordering migrations, because renumbering would disturb version history on databases that already ran them. Skipping is harmless: a fresh database has no rows to copy. The `Observacoes` alteration in a sibling migration gets the same guard, and other migrations probably need the same review. A test should run the full migration chain on an empty database and succeed. It should also confirm that on a database where the column exists, the copy still runs and null bill types become 0.